The defence log widget hardcodes 15 as the number of message slots, both where it builds them and where it refreshes them. If the client's message count changes elsewhere, this widget falls out of step. The count should come from the one shared project setting, so every place agrees.

Right now WidgetDefendLogs allocates DefendMessageLogs with a literal 15 and instantiates 15 copies of SampleMessage. UpdateGUIInfo then loops 15 times, reading Manager.Client.DefenceLogs[i] alongside DefendMessageLogs[i]. That literal is a silent assumption that the client holds exactly that many defence logs. If the real count grows, the extra entries never show. If it shrinks, the indexing runs past the end. I'll point the allocation and both loops at CONSTANTS.ClientMessagesCnt. The same cleanup is replacing other magic numbers with named values elsewhere, such as the name length limit, the tutorial attack mode and the Kevlar equipment index.

The array size and the loop bounds must use the same constant. Otherwise the array and the loops could drift apart. I still need to check how DefenceLogs is sized and whether it follows this same constant. A test should build the widget and confirm one GUIMessageLog per configured message slot. It should also confirm that UpdateGUIInfo covers every defence log without going past the end.